The shop confirmation box can show an out-of-date gem balance because it only reads whatever player data the client already holds. Opening it for the shop's own purchases (the purchase itself, gasoline, and the weapon, materia, bike and friend expansions) hides the panels and shows nothing useful. The supporter pass cost is not worked out from the pass's price and the gems already put towards it. Backing out of a supporter purchase leaves the chosen supporter behind. The box should show current gems for every shop purchase, so players can trust what they are about to spend.

Right now `open` stores the handler, shop type and message, then calls `showMessageBox` at once with whatever is in `gv.Instance.My`. `setCompleteHandler` only stores the handler and activates the object, so it never fills the box. Inside `showMessageBox`, SupportTen and ShopSupportTen simply reuse `useGemCount` as it was preset. Every other shop type falls into the branch that hides the panels and returns. The gems-left label is `gv.Instance.My.Crystal - useGemCount`, and `onUseCrystal` decides shortage by comparing that same field with `useGemCount`.

The root problem is that nothing refreshes the player before the box is drawn, so the balance may be stale. I want `open` to fetch the player first through a small `PlayerDto` whose `getUpdatePlayer` writes `gv.Instance.My` and `PlayerInfo.Instance.crystal` and then calls back. `showMessageBox` runs only in that callback. `setCompleteHandler` should go through `open` with the stored `ShopType`, so it gets the same refresh and actually shows the box. The alternative is a separate refresh call from each caller. That would spread the ordering problem around, and callers would keep showing stale numbers.

For the balance I read crystals through `HomeScene.Instance`. `getInfo(false)` copies `gv.Instance.My` into `CrystalData` without another request, because `open` has just refreshed. Gems left become paid plus free minus the use; for example, 150 + 100 - 200 = 50, and a shortfall still shows as negative. For the supporter types, the gems to use become `SupporterPass.Instance.Cost - SupporterPass.Instance.GemCount`, so 300 - 100 gives 200. ShopSupportTen still appends the number to the localized text, and SupportTen still stops after setting its message. I give PURCHASE, GASOLINE and the four EXPAND types their own empty case. They then reach the display block with the cost already set on the box, instead of being hidden, and the block's comment needs to say who reaches it now.

Shortage in `onUseCrystal` should come from the refreshed holdings. I pass `PlayerInfo.Instance.crystal` to `RebirthUtil.isShortage`, with the response's medal count in the first slot of the possessions array and zeros elsewhere; that helper's exact rules still need a look. For failures I name the code `ServerErrorCode.USE_CRYSTAL_FAILED`. It is defined as `Error_Crystal_Not_Enough`, so the shortage-versus-network split is unchanged. `useCrystal` should build a `UseCrystalRequest` whose `usage` describes the spend: way CHARGE_MEDAL, the ArenaMedalSummonGem id, and the amount. That needs the new `usage` field on the request, plus the `UsageInfo` and `UseAmount` types. The amount is an int, so the long `useGemCount` is narrowed. I want to check whether amounts that large can occur, rather than rely on the cast.

`onClick_Back` currently does nothing when addMessage is shown and the type is SupportTen. It should clear `HomeScene.Instance.SupData`, so a cancelled supporter purchase does not leave its supporter selected. I'll update the doc comment to match. I also need `using Rebirth1.Main.Shop`, and the scene setup has to give `addMessageValue` and `possessionJemValue` their labels so the display block has something to write into.

A test should cover several things. The box does not fill until the user-data callback fires. A failed fetch shows the network error and no box. Each of the six shop purchase types now shows the use and gems-left labels instead of hiding. The supporter cost equals Cost minus GemCount. Gems left reflects paid plus free. A `Error_Crystal_Not_Enough` failure still maps to the crystal shortage. Backing out of SupportTen clears SupData. It should also pin down what the supporter types show when GemCount exceeds Cost, since nothing clamps that difference today.